The bomb countdown on this screen hard-codes 10 seconds in three places: the number shown on each tick, the tick at which the bomb fires, and the repeat count given to the scheduler. If the bomb duration is tuned in the project's shared constants, this screen ignores it and shows a countdown that no longer matches. The countdown should follow the shared bomb-duration value everywhere. While here, a few local names that say the wrong thing (a level number called a string, minutes called a stamp) should be made accurate, with no change in behaviour.

When the bomb is triggered, the code schedules a callback every 1f seconds, repeated 10 times. Each tick pre-increments `times` and writes `10 - times` into `_bombText`. When `times >= 10` it calls `act()`, reads the player position from `RoleMgr` and updates the surrounding blocks. The three tens are the same concept, the bomb duration, but they are written separately. If one is changed without the others, the label stops reaching 0 on the firing tick, or the scheduler stops repeating before the threshold is hit. The project probably already has a bomb-duration value, `Consts.showBombTime`, so I will point all three uses at it rather than add a local field. A local field would just be a second source of truth.

The risk is that `Consts.showBombTime` may not be 10. If so, the screen's timing changes, which is the point, but I still need to check its current value so I know whether players will notice. The comment about the first tick showing 9 and the tenth showing 0 describes the 10 case. The rule behind it still holds for any value N: the first tick shows N−1 and tick N shows 0. `act` is also passed as the last argument to `Scheduler.Instance.Schedule`. I still need to check what the scheduler does with it, for example whether it runs on completion or on cancel, and whether `act` could run twice. I am not changing that here. The mission7 push after scheduling stays as it is.

The other edits only rename or inline. In `RefreshNormal`, `curLvStr` holds an int parsed from `DbMgr.Instance().GetCurLv()`, so `curLv` is the honest name. The level text, the `_lastLevelShow` condition (`> 1`), the previous-level text and the next-level text keep the same logic. In `OnClose`, `stamp` is whole minutes (elapsed seconds divided by 60), so it becomes `minutes`. The infinite-mode check and the strict `>` comparison against the mission6 condition stay the same. In the grey-button method, the `tmp` alpha becomes an inline conditional that still picks 0.99f or 1f. None of these change behaviour.

A test should set a known bomb duration N and check four things. The label shows N−1 on the first tick and 0 on tick N. `act()` and the block update run on that tick and not before. The scheduler is asked for exactly N repeats at 1-second intervals. A regression check on `RefreshNormal` should confirm that level 1 hides the previous-level group and shows "0" and "2".